The test driver's Answer handler reads as though it closes every open message box on each tick, yet it only ever handles one. Nor does it say why message boxes come before file dialogs. The code should state both plainly, so nobody reorders or "fixes" it wrongly.

Answer takes a snapshot of Application.OpenForms. It loops over the forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records the caption and text in Messages, closes the box and returns. Because of that Return, the loop never goes past its first item. It is really "take the first message box, if any". Only when there is none does it go on to the visible "DialogForm" windows. Someone reading the loop could add a second pass, or drop the Return to close them all. They could also move the dialog handling first. That would break the case where a message box stands over a file dialog and blocks it.

I will replace the loop with FirstOrDefault and an If ... IsNot Nothing check. Behaviour stays the same: at most one message box per call, and the same early Return. I will also add a comment saying the message box goes first. Nothing else needs to change. An existing or new test should pin down that when both a message box and a file dialog are open, the box is recorded and closed first, and the dialog is left for a later call.